SpawnBlock in GameController calls lastBlock.GetComponent<EndBlock>() twice and indexes the waypoint array twice inside one long Instantiate call. The result is hard to read and does extra lookups. Please tidy it up without changing which block spawns, where it spawns, or how blocks are linked.

Right now SpawnBlock fetches the EndBlock component from lastBlock once to read wayPoints and again to set nextBlock. It also looks up wayPoints[wayPoints.Length - 1] twice inside the Instantiate call, once for position and once for rotation. Nothing is broken, but the repeated GetComponent call is wasted work, and the long line hides the intent: spawn a random prefab at the last waypoint of the current end block, then link the two blocks both ways. I'll cache the component in a local and the final waypoint Transform in another, then use those locals for the Instantiate call and the nextBlock assignment.

Behaviour has to stay the same. Random.Range(0, blocks.Length) still picks the prefab. The new block still gets previousBlock set to the old lastBlock, and lastBlock still moves forward. An empty wayPoints array or a missing EndBlock would fail here just as it does today, and I am not changing that. No other code needs to change. A playmode check should confirm that a spawned block sits at the last waypoint's position and rotation, and that nextBlock and previousBlock point at each other.